The intervention plan lookups in the DAL, selecting plans by participant and by intervention, do not work against the admin database as it is now set up. They join to a table named tblIntervention, but the intervention records live in a table named Intervention. They also run their SQL through SqlHelper.ExecuteDataTable rather than the project's shared database helper that other DAL code is moving to. Both lookups should read from the correct table and run through the same execution path as the rest of the DAL, so that plan listings come back again and behave the same as the questionnaire queries.

Both lookups build the same SELECT. It takes the plan id (aliased IntervPlanId) and the plan dates from tblIntervPlan. It takes InterventionId, ParticipantId, TagTypeId, Comments, DatabaseName and TableName from tblIntervention, joined on InterventionId. One method filters on tblIntervention.ParticipantId and the other on tblIntervPlan.InterventionId. Sorting is applied only when the column passes a whitelist check. The participant-based method then hands the string to SqlHelper.ExecuteDataTable with the admin connection string from SpirolaSettings.

The failure comes from the table name. The intervention table is Intervention, not tblIntervention, so the join and every qualified column reference point at a table that does not exist. My fix is to rename the table in the FROM/JOIN, the ON clause, the select list and the WHERE on ParticipantId. I will keep the tblIntervPlan references as they are, because that table keeps its prefix. I want to qualify the columns with the bare table name rather than add an alias. That keeps the statement close to its current shape, and the sort whitelist probably matches column text, so changing how columns are qualified could affect it. I still need to check that the whitelist does not expect a tblIntervention prefix on sort columns.

For execution, the questionnaire DAO is switching from SqlHelper.ExecuteDataTable to HelperDBFunctions.GetDataset with the same connection string and CommandType.Text. It passes the query wrapped in a single-element array and takes Tables[0]. I will use exactly that form here. Two DAOs on the same admin database should not run through different helpers, and SqlHelper is probably tied to a specific provider that the admin database may not use. Taking Tables[0] is fine because each call sends one statement and so gets back one table. I will keep the return type as DataTable so callers are unaffected.

Other pieces still need checking. The interventionId-based method gets the same table rename, and its return statement further down needs the same helper swap so the two selects stay consistent. Any other DAL code that names tblIntervention or calls SqlHelper against the admin connection needs a look as well. The column names returned, including IntervPlanId, stay the same, so binding code that reads those names should keep working.

A test in the style of the new questionnaire test would create an admin database file with AdminDbFile.CreateAndMakeCurrent and insert an intervention plus a plan row. It would then call the participant-based select and the interventionId-based select with a whitelisted sort column. It should pin down that exactly the expected rows come back with IntervPlanId and the intervention columns populated. It should also check that a sort column failing the whitelist still returns rows without error.